The local player's accessors have names that do not match what they hold. For example, ReleaseAllGfx returns whether the first cash top-up happened, and EnsureFlyPose returns the lover id. This misleads anyone who reads the recharge and lover logic. Give them names that match their meaning, with no change in behaviour.

In this file the navigation page refreshes its recharge label each time it is shown. It passes the negation of LocalPlayer.ReleaseAllGfx() to SetRechargeState, and the comment repeats that name. ReleaseAllGfx simply returns the private sparkEnabled flag. The recharge hint config and the show_condition == 1 activity filter read that same flag, so it really means "first cash has been added". Other LocalPlayer members have the same problem: ShapeFlags holds lucky points, EnsureFlyPose holds the lover id, and IsLoaded gates the GM console, so it is probably an auth check.

I'm renaming the fields and accessors in LocalPlayer to what they mean: IsFirstCashAdded, LuckyPoints, LoverId, HasAuth and so on. Every call site changes in the same step, since an alias or wrapper would keep the wrong names around. Here that means swapping the call and fixing the comment, while keeping the negation as it is. Callers in files I haven't opened, and any packet handler that sets the flag, still need a look. Nothing changes at runtime. A check that the recharge label state still follows the first-cash flag, and that the project compiles with no leftover references, is enough.